The plugin's dependency GUIDs are typed out as string literals in several places: the plugin attributes, and the checks elsewhere in the mod that ask whether ore enrichment or the trash station is loaded. Each GUID should be defined once and reused everywhere, so that a typo or a later GUID change cannot leave the attributes and the runtime detection disagreeing. Load order and detection must behave exactly as they do now.

Plugin already declares `Guid` and `Calculator` as const strings. The attributes still repeat those values as literals, and the soft dependencies "bug.dsp.oreenrichment" and "bug.dsp.trashstation" are spelled out both in the attributes and in the `Enrichment` and `ReclamationLoaded` properties, which pass them to `SafeLoaded`. Nothing ties these copies together. If one is mistyped, the soft dependency stops ordering the load, or detection quietly returns false. Because `SafeLoaded` treats a failed probe as "not loaded", that mistake would produce no error at all. Attribute arguments must be compile-time constants, so const string fields on Plugin (OreEnrichment and Reclamation, if they are not declared yet) can be used directly in the BepInPlugin/BepInDependency attributes and referenced as `Plugin.OreEnrichment` and `Plugin.Reclamation` from the other file. Static readonly fields or a settings lookup would not compile inside the attributes.

I name the trash station constant Reclamation so it matches the existing `ReclamationLoaded`/`ReclamationOverride` naming, but its value stays "bug.dsp.trashstation". The values must be copied exactly, because BepInEx matches GUIDs by exact string. While I'm in Awake I'll rename the `ci` out variable to `info` for readability; the version string logic stays the same. A test should confirm that the constant values equal the old literals and that, with both mods absent, the overrides still take precedence.